The DalvoniaErrorCodes enum has several names for each failure. Depending on the file, the same condition is written as ZZ_ERROR_CODE_OK, OK or CLIENT_ON_PROGRESS_OPERATION_SUCCESS, and as IOError, XSP_IoError or CLIENT_FILE_WRITE_ERROR, with mixed casing such as settingsError and authenticationError. Subscribers to ErrorOccurredInner and the completion events cannot tell which name to compare against, and the switch statements read differently in every method. I want the Remove and Rename paths of XspManager, like the rest of the online code, to report outcomes with one consistently named code per condition. The meaning of each server code must stay the same.

The Remove and Rename handlers in XspManager read the errorCode header from the server and cast it with Convert.ToInt32 into DalvoniaErrorCodes. They then switch on it. Success is reported through RemoveMultiFilesCompleteInner or RenameMultiFilesCompleteInner. Every other outcome goes to ErrorOccurredInner. Right now these two methods use ZZ_ERROR_CODE_OK, IOError, settingsError, Exception, authenticationError and restWSError. Their outer catch blocks use IOError, restWSError and Exception. Apart from the IOError case in the upload switch, none of these names match what the upload, download and chunk code use for the same conditions.

The cause is that the enum has grown aliases, with different prefixes and casing for one meaning. Each manager picked its own set. The upload path already reports IoError through UploadCompleteInner, yet its switch case is written as IOError. Consumers comparing against one spelling can miss the other, and the code is hard to read. The fix is to settle on one name per condition: Success, IoError, SettingsError, InternalException, AuthenticationError, ConnectionError, and the existing InvalidTimeStamp. The aliases that remain in use are then renamed across the online managers, so this file changes together with the download, chunk-download and upload files. It is a consistent rename, not a new mapping layer. A translation table would keep both vocabularies alive, and the aim is to have only one.

Two choices need care. First, I rename Exception to InternalException, not to something shorter. A bare Exception member is easy to confuse with System.Exception in a catch block, and InternalException matches the log text "Internal Exception (Server Side)". Second, restWSError becomes ConnectionError. The transport failure path uses it twice: the WebException catch, and the else branch taken when the response carries no usable error code. The chunk download's IOException path and the full-file HTTP exception path also move to ConnectionError, so every transport problem reports the same code.

The main risk is numeric. The switch runs on server values, and the upload file's comments say, for example, "server 2001" for the authentication case and "server 4003" for the IO case. Each surviving name must keep the integer the server sends. I still need to confirm in the enum that restWSError and ConnectionError, and Exception and InternalException, probably share a value. If old aliases are removed rather than marked obsolete, any leftover reference fails to compile, which is what I want. If two aliases share a value and both appear as cases in one switch, the compiler rejects the duplicate. Collapsing to one name removes that trap. The default branches keep handling any value that has no named member.

Other code also needs a look. The files that change alongside this one cover the upload and download paths, but I still need to search the whole project for the old names. That includes UI code or subscribers that compare the code passed to ErrorOccurredInner, and anything that logs the enum's ToString. Log lines that print the cast value, like the DownloadChunks one, will now print the new names, so any log parsing keyed on the old text would change.

A test should feed the Remove and Rename handlers server responses with each known errorCode. It should check that the right event fires with the new member: Success through the complete events, IoError, SettingsError, InternalException and AuthenticationError through ErrorOccurredInner. It should also simulate a WebException and a generic exception and expect ConnectionError and InternalException. A small check that each renamed member keeps its server integer would catch a silent value change.